The calculator form has small bugs. The last stack slot never gets its unit display refreshed. Controls can end up handling each key release more than once. The dialog panel's border paint creates a new pen on every repaint and never releases it. All three should be fixed.

The stack loop reads App.stackValues[i-1] but only when i < App.maxCalcStackSize. Because the index is one-based, the entry at i equal to the maximum is skipped, so the last slot is never processed. Changing the bound to <= covers that slot and still never indexes past the end. The loop's start and end points still need a check to be sure. A test should put a value with a unit into the deepest stack position and confirm that slot is handled.

When a control gets c.KeyUp += ProcessKeyUp, that branch may run again for the same control, and each run adds one more subscription, so one key release fires the handler several times. Unsubscribing first costs nothing when no handler is attached and keeps it to one. In dialogPanel_Paint I can use the shared Pens.Black rather than a using block. It is simpler, and it matches the same change in the other drawing code.